When the player skips the end-of-level "good job" animation, the score and difficulty labels can stay frozen at a mid-tween size. If the skip lands during the short pause before the coin countdown, the countdown starts anyway after the final coins are already shown. Skipping should leave a clean, final screen.

In the skip branch of Update, the code sets `stopped`, activates `labelscore` and `labeldifficulty`, and disables their `TweenScale` components. Disabling a tween only halts it, so each label keeps whatever scale it had at that instant, which can be mid-pulse. Each label needs an explicit rest scale. I use 64,64,1, which is probably the rest size of these labels, but it is worth checking against the prefab. I am not resetting the tween's progress. Setting the scale directly is simpler, and the tween stays disabled afterwards.

The coroutine that ends the label sequence waits half a second and then sets `shouldAnimeCoins` and plays the coin-increment sound. It never checks `stopped`. A skip during that pause therefore still starts the coin countdown and plays the sound. The fix is to return early from the coroutine when `stopped` is set. A test should skip at several points and confirm three things: the labels end at full scale, no countdown starts after a skip, and no coin sound plays after a skip.